The exported daily instalment and down-payment report always puts today's date in its title, even when the user has picked another day in the date field. The export's title should show the chosen date so it matches the data exported with it.

Right now the export builds tarihStr from DateTime.Now, and that string feeds ekAdi, the title written into the h3 heading. The comment above the headings even says the title's date comes from the clock at export time and not from txtTarih. So when someone picks an earlier date and exports, the title claims "today" while the content presumably belongs to the selected day. The heading and the data then disagree.

I'll use txtTarih.SelectedDate and fall back to DateTime.Now when it is null. I'm assuming that the grids use this same fallback; I should confirm that, because the title has to match the rows. The dd.MM.yyyy format stays as it is, and the comment needs updating. A test should check two cases: with a selected date, the exported h3 carries that date; with no selection, it carries today.